In the consignment note entry form, many controls have meaningless field names. Examples are the box that holds the consignee address, the payment amount boxes, the two validation tip labels and the outer container panel. Reading the save, load, reset and validation code means working out by hand which box maps to which bill property, and mistakes are easy to make. I want these controls to have names that say what each one holds, in every part of the form class. The form must behave exactly as it does now.

The form's code builds a bill from its controls and fills them back from a loaded consignment note. It also clears them on reset, checks them before saving, and recalculates the payment split. Much of that code refers to fields such as Ib6cHBrhOZM, nNFcHUHiOxG, jxAcmXVvJRA and qNxcmsrusGM. For most fields, the only clue to what each holds is the bill property it is assigned to. For example, jxAcmXVvJRA feeds both ContactAddress and DeliveryAddress, so it is the consignee address box. SN3cmEpQdrI is parsed as the "总费用" total. AQAcmm7BoNK and LKucmfW1axD are the tips that show when no delivery way is picked and when the goods name is missing.

The cause is purely naming. The logic is sound, but each reading of it means cross-referencing property names. So the fix is to give each control a name derived from its role. Examples are txtStartOutlets, txtDestination, txtAttnName, txtDeliveryMobileNo, txtConsigneeMobileNo, txtConsigneePhone, txtConsigneeAddress, txtPickUpAddress, lblTotalPayment, and txtSpotPayment through txtTheUnpaid for the five payment boxes. The list also takes in txtCollectionPayment, txtInvoiceAmount, lblDeliveryWayTip, lblGoodsNameTip, txtNoteNumberSuffix and panelContainer. I follow the existing convention of the readable names already in the form, such as cbSpotPayment, chbInvoice and txtIntermediaryFee. I could add comments beside each use or wrap the fields in descriptive properties, but that leaves two names for one control. A rename is the only option that removes the confusion at the source.

The form is a partial class, so a field is shared by every piece of it. The payment split calculation, the skinning code and the paint and size code all touch the same fields, so each piece has to be renamed together with the rest. That includes the weight unit combo and the goods list panel, which become cmbWeightUnit and panelGoodsList. The designer part that declares and lays out these controls needs the same rename. Its Name strings should probably follow so that they stay in step. Any resource entries keyed by control name still need a look. One useful property of this approach is that a reference I miss will not compile, so it cannot slip through silently.

A few spots need care so that behaviour stays identical. The Enter handler that hooks BTN_Save_Enter onto the destination box must still target the same control. The reset loop's control array must clear exactly the same set, in the same order. The validation loop must still check the same five payment boxes for IsRegexMatchs. SetPayment must still pair each tick box with its own amount box. The bill's DeliveryAddress and ContactAddress must both still come from the consignee address box. The this.Name argument passed to ConvertToDecimal is the form's name, not a control's, so it is unaffected.

Some fields are left as they are for now, such as WwdcH4cLVuV, OaEcHDwrRYx, dVucHGvOaNI, kXJcmyRBZMg, GngcHvpdHQC, OnycmkZ88eu, XSPcmPjAk9l and ULkcH2A7sBV. That keeps this step limited to the address, contact, payment and layout controls, where the mapping from bill properties is unambiguous. They can be handled in a follow-up.

Since nothing should change at runtime, a test should pin down equivalence. Saving the form should produce a bill with every field mapped as before. Loading a consignment note and reading it back should round-trip the addresses, phones, locations and the five payment amounts. Reset should empty all the same boxes. The delivery-way and goods-name tips should show and hide under the same conditions. The payment split should give the same remainder. The project must also build with no leftover references to the old names in any partial file.